In the payroll WPF ViewModels, error logging does not tag exceptions consistently. Some catch blocks log under `LProjectEnum.MiteNiaWpf`, and others across the project use `PAIE`, `Paie`, `Common` or `ProjectEnum`. Every WPF payroll failure should be traced under one project tag so the logs can be filtered and attributed reliably.

In this ViewModel, three catch blocks call `Common.Log.Logger.TraceLog` with `LProjectEnum.MiteNiaWpf`. The surrounding project is inconsistent. Views use `PAIE`, a helper uses `ProjectEnum`, other ViewModels use `Paie` or `Common`, and the app context uses `Paie`. The `LProjectEnum` values the project standardizes on now include `PAIE_WPF`, and I am moving every WPF payroll trace to it. I am not picking one of the older names because each is either too broad (`Common`, `ProjectEnum`) or doesn't say which payroll layer the error came from. Probably some of those older members no longer exist, so leaving them would not compile. That needs a check against the enum.

Here I only swap the enum argument and leave each catch body alone. The other files get the same rename.

The enum update also seems to affect other names, such as the `AccessTypeEnum` and `EmployeeContratTypeEnum` members. Those need a separate look, because renamed contract types can change which employees land in each declaration section.

A test can confirm that a thrown exception is logged under `PAIE_WPF`.